When a round beats the best score, the new best is not stored until 0.4 s later. If the round ends in that gap, the end panel shows the old best. The new best should be stored the moment it is reached. The record image should still appear after the short pause.

Right now, when `gameManager.Score` goes above `PlayerPrefs.GetInt(gameManager.strBestScore)`, the code only starts `WaitAndShowNewRecord(0.4f)`. The coroutine writes the best score to PlayerPrefs after the wait. So for 0.4 s the stored best is out of date. The end panel reads it, so a round that ends in that gap shows the wrong best. The same comparison also keeps running against the stale value, so each point scored in that gap starts another coroutine.

I'll move the `PlayerPrefs.SetInt` call into the scoring branch, before the coroutine starts. The coroutine keeps the delay, increments `bestScoreTimesHit`, and activates `imgBestScore`. Later points now compare against the value just saved. As I read the counter's comment, `bestScoreTimesHit` still limits the new-record sound to the first record hit. The scoring test should check three things:
- BestScore equals 3 right after the points, with no wait.
- ImgBestScore is absent until 0.4 s has passed, then present.
- "Sound: NewRecord" appears exactly once.

I'll rename the test to match the new order.